The statement proxies in the pool forward nearly every call to the driver's statement by first casting the stored delegate to a JDBC interface, such as the statement interface or the wrapper interface. In the prepared-statement proxy it casts twice. The casts are noise, and they add a failure mode: a failed cast would throw an InvalidCastException inside the try that the SQLException handler never sees, so checkException would never run. The proxies should forward straight to the delegate with the same results, and without that stray exception path.

In the statement proxy, each forwarding method wraps one driver call in a try that catches only java.sql.SQLException. The delegate is cast to java.sql.Statement before the call, or to java.sql.Wrapper in isWrapperFor. This covers getMaxFieldSize, setMaxRows, getWarnings, setFetchSize, the large-count executeLargeUpdate overloads, executeLargeBatch and the other simple pass-throughs. The prepared-statement proxy does the same thing with a double cast, first to java.sql.PreparedStatement and then to Statement or Wrapper. Comments in both files already point out the weak spot: an InvalidCastException raised inside the try is not a SQLException, so it bypasses the handler and checkException never sees it.

The casts give nothing back. Every call site names a method that the JDBC statement interfaces declare, and I am about to call those methods on @delegate directly. That only compiles if the field's declared type already exposes them, so the field is probably already typed as the driver statement interface (and the prepared one in the other proxy). In that case each cast restates a type the compiler already knows. If a cast can never fail, the comment warning about it describes a hazard that does not exist. If it could fail, the cast hides a typing problem that belongs where the field is assigned, not at each forwarding site.

I could keep the casts and widen each catch so that InvalidCastException also goes to checkException. That would dress up a programming error as a database error, and checkException would judge the connection on an exception it was never written to read. I could also cast once into a local, but that keeps the noise for no gain. Calling @delegate directly lets the compiler enforce the type, removes the runtime conversion, and turns a bad delegate type into a build error instead of a surprise at runtime.

Nothing in the changed methods should behave differently for a real driver statement. The arguments pass through unchanged, including the int-to-bool flag in setEscapeProcessing and setPoolable. Return values such as -1 from getUpdateCount and getLargeUpdateCount, or null from getWarnings, come straight from the driver. The SQLException catch blocks stay where they are. isWrapperFor still asks the driver's statement and not the proxy, so its answer still describes the driver object and whatever that object wraps. The methods left out of this cleanup, such as executeBatch and the int-count executeUpdate forms that the comments say go through the base class, keep their current path. I am not touching them. I will remove the cast warning comments, since they would now be false, and keep the comments that explain JDBC semantics.

The prepared-statement proxy needs the same treatment so the two proxies do not drift apart. Its double casts have to go as well, along with its comment about the cast skipping checkException. I should also look at the other proxy classes (connection, result set, callable statement if there is one) to see whether they use the same cast pattern and whether their delegate fields are typed well enough to drop it too. I will not assume that until I have checked.

A test should hand the proxy a stub or mock driver statement and check each forwarder. Getters must return exactly what the driver returns, including -1 and null. Setters must pass their arguments through unchanged. isWrapperFor must reflect the driver object and not the proxy class. The test should also make the driver throw a SQLException from a few of these methods and confirm it still reaches checkException and is rethrown the way it is now. The same checks should run against the prepared-statement proxy.